Clearing IsValidPhase or IsValidDown still leaves that branch recorded as the selected choice, so the object reports a selection that is no longer valid. Turning a flag off should leave no branch selected. Turning it on should still select only that branch.

Today the IsValidPhase and IsValidDown setters reset their branch by assigning through the Phase and Down setters, passing 0.00f and false. That does clear the other branches, but it also marks the branch as selected whatever value the flag is about to take. Only afterwards is m_IsValidPhase or m_IsValidDown written. So setting the flag to false leaves the branch named as the selection even though its flag is off. The sibling target and exposure classes have the same pattern.

The fix is to call ClearChoice directly with the branch name when the flag goes true and an empty name when it goes false, then write the flag as before. Going around the setter also avoids any restriction check on the reset value, as happens with Dither, Airmass and Binning. A test should set Phase, clear IsValidPhase and expect an empty selection, and do the same for Down. It should also check that turning a flag on selects only that branch.